When the UART transmit register is written in the PIC component, the code notifies the change listener by casting `this` to the voltage interface through `object` first. That detour is noisy, and it hides whether the component really implements the interface. Cast `this` to the interface directly, with no change in behaviour.

In the TXREG write path there are two places that call changelistener.notifyVoltageChanged: one when the shift register is free and the byte goes straight to myUART.WriteByte, and one when the byte is buffered in myTXREG and TXIF is cleared. Both cast this to IOpenBELNONORVoltage by way of object. Going through object means the compiler never checks the conversion, so if the class stopped implementing the interface, the failure would only show up as a runtime cast exception. The class probably does implement IOpenBELNONORVoltage, so a direct cast compiles and behaves the same. It also lets the compiler confirm the relationship.

I'm keeping the explicit cast and not dropping it, because notifyVoltageChanged may have overloads where the interface type picks which one is called. Other files have the same pattern and are probably being cleaned up alongside this one. A test should write TXREG with the transmit shift register empty, then again with it busy and TXIF set, and check that the listener receives this component in both cases.